In the lobby chat, a sender's name in a chat line should act as a link to that player's deck, the same way other chat links already work. The lobby chat test covers the ticker, sending, forbidden words, moving channel, country filtering and links, but it never clicks a name. So nothing checks that clicking a chat author's name asks the server for that player's cards. That path should be exercised and pinned down.

The B22 scenario opens the chat, types three messages, toggles the country filter, follows a message link and moves channel. It asserts on the window and on what the server receives: one CG_SendChatChannelNoti, the "good game" text, and the channel number. Clicking an item's lbName is never tried, so the deck-viewing request behind the name goes untested. I'll add a click on item index:0/lbName just after the chat opens and before typing. Doing it there means the list still holds the scripted messages and nothing sent later has shifted it, so index 0 is Lee's line. Clicking a name should not send a chat message, so the assertion that exactly one CG_SendChatChannelNoti arrives should still hold. I'll keep an eye on that in case the click opens a popup that swallows the next typing.

The check is Play.Received(server, 1464, "D3-07-00-00-00-00-00-00"). I read 1464 as the CG_GetFriendsCardReq opcode. The payload is Lee's charIdx 2003 as a little-endian integer followed by zero padding. This pins down the exact target, not just that some request went out, so a wrong index or the wrong player's id would fail. I'll add a short comment naming Lee and the charIdx so the bytes can be read. The scripted b22_chat data probably already has Lee as the first item with charIdx 2003, but that still needs a look.